In the Player respawn/reset code, the local variable holding the position the player is placed at is named `layerStartPos`, which reads like a typo or refers to some "layer". Please rename it so it clearly names the player's start position. Behavior must not change.

Right now the reset routine in Player freezes physics, clears the move trail, and deactivates the game object. It then picks a start position, either a fixed vector for a fresh start or `lastPlatformPos` plus a vertical offset when `isContinue` is true. It assigns that position to `transform.position` and passes it to `ResetCamera`. The local holding that value is called `layerStartPos`. It is probably a dropped "p" from "player", and it misleads anyone who goes looking for a layer concept.

I'll rename it to `playerStartPos` at its declaration, both branch assignments, and its two uses. It's a method-local variable, so nothing outside this method can refer to it and no other file needs to change. The constants, the branch condition and the call order stay exactly as they are. No new test is needed beyond confirming that the project compiles and that respawn still places the player and camera at the same spots.